The DAL tab of the code generator does not always agree with the IDAL, DALFactory and BLL tabs. When the app frame is "custom", or when the DAL type comes from the saved settings and not from a click on a radio button, the DAL class can come out in a different style from the other layers. The generated sources then do not build together. The DAL tab should follow the saved frame and DAL type exactly as the other tabs do, so that every frame and DAL-type combination produces code that compiles.

Today the F3 decision in the main form's switch on setting.AppFrame is true only for "f3". "custom" falls through with "s3" as non-F3. The other code path that picks the DAL type and frame, whose comment says it matches btnDALOk_Click, Btn_IDAL_Click and btn_BLL_Click, also tests only for "f3". On load, the form fills the namespace and folder boxes from the settings but never sets radbtn_DAL_SQL, radbtn_DAL_Param or radbtn_DAL_Proc from setting.DALType. The DAL tab probably reads those radio buttons while the other layers read the setting, so the two can disagree. The namespace handling also skips the assignment when the box is empty, which leaves whatever NameSpace cb already held, so a stale value can leak between tabs.

My plan is to treat "custom" as F3 in both places and to check the matching radio button from setting.DALType on load. That way the saved settings are the single source of truth for every layer. I could instead make the DAL tab read setting.DALType directly and drop the radio buttons. But the buttons are what the user sees, so syncing them keeps the UI honest. I will also always assign cb.NameSpace, so an empty box clears it rather than carrying an old value.

The compile test has to stop checking radio buttons by hand. Instead, Open takes the DAL type as a saved setting ("sql", "Param", "Proc"), and the test clicks the DAL tab last so that earlier tabs cannot mask a mismatch. For the f3 and custom frames, it should assert that the DAL class is declared as Users implementing Demo.IDAL.Folder.IUsers. s3 does not use the IDAL interface in that form, so it is left out of that assertion. Every combination must still compile together with the DbHelperSQL helper.